When a resident has fewer portrait files than sprite files, an empty image folder, or a saved index past the number of files, setting their image indexes past the end of the loaded arrays and fails. A missing image should simply leave the current one in place. With looping off, an out-of-range index should settle on the last sprite.

Right now setImage reads sprites[currentIndex] and portraits[currentIndex] with no bounds check. Any index without a loaded image throws. That happens when portraits run out before sprites, when a folder is empty, or when the saved config carries an index larger than the file count. incrementIndex makes the last case worse when looping is off, because it only steps back once with currentIndex--. An index saved well past the end just moves down by one and stays out of range. I'll guard each assignment in setImage on its own length, so a missing portrait doesn't block the sprite and an empty folder leaves the NPC untouched. In the non-looping branch I'll set the index to Math.Max(pathSprites.Length - 1, 0) instead of decrementing. The Max keeps an empty folder at 0 rather than -1. That branch counts pathSprites while setImage counts sprites. I probably expect those to match, but it needs a look.

Portrait can now stay null, so the example status text needs a null check. A test should cover three cases over a couple of days. A resident with one deleted portrait keeps its earlier portrait. A resident with zero images keeps a null sprite. A non-looping resident with an index saved past its two files ends on the last one.